The repair detail form has three problems. When a user edits the warranty date cell, the date picker opens on its previous value and not on the date already in that row. Picking a customer overwrites or fails to fill the header because the emptiness check looks at the wrong field. A save that throws an exception leaves the other inputs disabled or in the wrong state. Editing and retrying should behave normally.

When the current grid column is WarrantyDate, the code takes dgvRepairDetail.CurrentRow, sets a custom format on the shared _dtpWarrantyDate and positions it over the cell. It never loads the row's value, so the picker keeps whatever it last held. I want to copy the cell value into the picker first, but only when it is non-empty. A blank cell would make Convert.ToDateTime fail. In that case the picker just keeps its current value. A non-date string would still throw, which I assume the column prevents. The customer auto-fill guard checks sbxCustomer.CustomerName. That is the newly selected customer's own name, which is rarely empty, so the fill almost never runs. The comment says the guard should test whether the header's customer name is blank, and that field is txtCustomerName.Text.

In the save catch block, only btnSave and btnClose are re-enabled. The save path probably disables the other inputs with EnableControls(false) before it starts, so I call EnableControls(true) and then SetControlStatus() so the state-dependent enabling is applied again. I should check that SetControlStatus doesn't itself throw inside the catch. Tests should cover three things: opening the picker on a row with a date and on a blank row, selecting a customer with the header empty and with it partly filled, and forcing a save exception, after which the fields must be editable again.